The cell-change handlers on these contract sheets have inconsistent names: OnCellChanged in one place, HandleContractCellChange for two different routines, HandleContractCellChange2 in yet another. Which recalculation a caller actually runs is hard to tell. Every handler and call site should follow one naming scheme, with behaviour unchanged.

In this file, two loops rerun a handler on a contract group's first row. Each does so only when the current code and the previous code are both non-empty and equal, and it passes colTenNguoiMua as the changed column. The first loop calls OnCellChanged with vitriIdxRow. The second calls HandleContractCellChange with row. HandleContractCellChange is declared in at least two places with different doc comments, so a reader probably cannot tell which recalculation that second call means.

The surrounding handlers are getting numbered names at the same time (CellChange_0, CellClick_0 to 2, ButtonClick_2), so I am moving these to CellChange_1 and CellChange_2 rather than inventing more descriptive names. The first call goes to CellChange_1, which is OnCellChanged's new name. The second goes to CellChange_2, the routine that uses the stored tax code. The guards and arguments stay exactly as they are. Every other caller has to change at the same time, or the build breaks, and so does every doc comment that names the old methods. A test should check that both F6 propagation paths still compile and still spread the first row's data to the matching group's rows.